The agent upgrade check does not work. With the remoting framework installed, it logs that the remoting library is missing and skips the automatic upgrade. Where the framework is missing, it goes ahead anyway. Commands sent to connected listening agents also go to the wrong object. Upgrades should run only when remoting is present, and agent commands should reach each agent.

The upgrade check calls CheckRemotingFrameworkIsInstalled and takes the "remoting library is missing, auto upgrade skiped" branch when that call returns true. The condition is backwards. On a machine with the framework, every automatic upgrade is skipped. Without it, the code moves on toward the broker. The fix is to negate the check, so the skip branch runs only when the framework is absent. The logging inside that branch, which depends on AgentServiceDebugMode, stays as it is. A test should install the framework registry key, set a whole-day execution window, and confirm that the check reaches the broker. An unopened AgentBrokerClient throws "Broker service client must be opened", which proves the broker was reached. A second test should confirm that a disabled toggle or an out-of-window time never asks the broker.

QueryAgentServicesToExecuteAgentCommand passes ws.Value.AgentCommands into CallAgentCommand for each connected listening agent. The change passes ws.Value.CallbackChannel instead. I infer that CallbackChannel is the live channel to the agent and that it is typed as IAgentCommands, since that is the parameter type of CallAgentCommand. I still need to check that it is assigned whenever an agent is added to ConnectedListeningAgents, including agents that are connected but have no channel yet.